Image sizing code carries redundant (int) casts on width and height values that are already integers. One example is the sized-image branch of the image box drawing. These casts add noise and suggest a conversion that isn't happening. They should be removed so the code reads plainly, with drawing behaviour unchanged.

In the image drawing code, iw and ih are chosen from either SizedSizeCore or Image, depending on whether _SizedImage is set. Each operand is wrapped in an (int) cast. SizedSizeCore's Width and Height and Image's Width and Height are probably already int, since the related drawing code in another component passes img1.Height to DrawImage as an integer offset. If so, the casts do nothing. They also mislead a reader into expecting float sizes and a truncation step. I want to drop them rather than, say, change the locals to float, because the layout math that follows works in whole pixels.

This is the same cleanup in several files, including the DrawImage call that stacks img2 under img1. Before relying on this, I still need to confirm that SizedSizeCore is a Size and not a SizeF. If it were SizeF, removing the cast would no longer compile, and that would surface at build time. Behaviour should not change. A check should make sure the computed drawWidth, drawHeight and drawX values for a sized image and an unsized image stay exactly the same.